The hand-history page still refers to text keys and sound identifiers through the older, scattered holders. Its close-button sound goes through a separate effect-playing call with its own audio enum, and its room-id prefix, table label and room-tier names use the old localization key holder. Other screens are moving to one shared set of text and sound identifiers and a single way of playing effects. This page should follow the same convention so those old holders and calls can be retired. Players should see the same labels and hear the same close sound as before.

Right now `HandleButtonClickClose` calls `SoundManager.Instance.PlayFX(MaxAudioType.SFX_UIWindowClose)` before pushing the lobby full view. `ShowHistoryDetail` builds `mGameUniqueId` and `mRoomInfoIDText` from `global::Localization.KEY_GAME4_HISTORY_ROOMID_PRE` and `global::Localization.KEY_GAME4_TABLE`. `GetRoomTypeString` maps each of the five `RoomType` values to a `Localization.KEY_ROOMLIST_TAP_*` key. Elsewhere in the project the same ideas are spelled several ways. There are `SoundKey`, `CommonTextKey`, `TextKey` and `Game8TextKey`, and playback goes through `PlayUISoundWithSource`, `PlayText`, `PlayAduio` and `PlayFX`. That spread is what makes the old holders hard to remove. The other screens are switching to `GeneralTextId`, per-game ids such as `BanderDaDuTextId`, and `Play_SE`/`Play_BGM`, so this page has to switch too or it will stop compiling once the old holders go.

I keep the change narrow. The page reaches the singletons through `LocManager.Instance` and `SoundManager.Instance`, and other screens use `GetInstance()`. I leave that access style alone, because it is unrelated to the key consolidation and changing it would only add noise. I keep the `global::` qualifier in `ShowHistoryDetail` on the new holder as well. Why it was there is unclear, and dropping it could change name resolution inside this class, which I don't want to test here. Only the key holder names and the close-sound call change.

The key member names must stay exactly as they are, including the misspelled `KEY_ROOMLIST_TAP_SAMLLEST` and `KEY_ROOMLIST_TAP_SAMLL`. They probably correspond to entries in the localization data, and "fixing" the spelling would silently turn those labels into missing-text lookups. The close sound is the riskier part. `CommonSound.CLOSE` needs to resolve to the same clip that `MaxAudioType.SFX_UIWindowClose` did. It also has to play on the effect channel and not loop, which still needs a look in the shared sound definitions. I should also confirm that `GeneralTextId` actually carries every key this page uses, including `KEY_GAME4_HISTORY_ROOMID_PRE` and `KEY_GAME4_TABLE`, and not only the room-list ones.

Beyond this file, every remaining reference to the old `Localization` key holder and to `PlayFX` has to move before those can be deleted. A check is needed that no other history or lobby screen still depends on them. For verification, the project must build cleanly. Opening a history entry should show the same room-id prefix and table label text as before. Each of the five room tiers should render its localized name, with the default falling through to the unchanged `_tempStr` return. Pressing close should play the close sound and still return to the lobby.